Two problems with how listener ports get their protocol. First, a port that carries only an HttpRedirect rule is set up as HTTPS, so plain-HTTP clients, the very clients a redirect rule exists for, cannot reach it. Second, when a rule asks for TLS termination but no certificate for its domain is in the store, the failure is logged and the port still opens without TLS, which quietly exposes traffic as plain text. A redirect-only port should serve plain HTTP. A TLS port with no certificate should not be served at all. Both behaviours need end-to-end coverage.

Right now, when DynamicKestrelService builds an endpoint for an HTTP or DNS port, it marks it IsHttps if any rule on the port is ProxyType.HttpRedirect or has TlsConfig.EnableTlsTermination. A redirect rule alone should not have that effect. Its clients come in over plain HTTP, so I'll make only TLS termination decide IsHttps. The other problem is in the TLS setup path. Its catch logs "Failed to configure TLS for endpoint on port {Port}" and swallows the exception. The endpoint then falls through and listens as if nothing went wrong. I'll rethrow after logging so a missing certificate stops that port from being listened on. I could have kept swallowing the exception and downgraded the port to HTTP instead. That is exactly the silent plain-text fallback I want to remove. The caller's handling of that exception probably needs a look, so that one bad port doesn't take down every other listener.

The live-listener fixture, ProgramListeners, needs two more rules, each on its own free port so neither mixes with the shared App/Down port or the Secure TLS port. The first is an HttpRedirect rule for redirect.proxy.test that points at backend One. The second is a TLS-terminating rule for nocert.proxy.test, also pointing at One, and nothing puts a certificate in the store for it. Both must be created alongside the others in the start-up loop, so I'll prepend them in the same chain before Secure, Down and App.

The tests should pin down two things. A plain GET to the redirect port with the redirect.proxy.test host returns backend One's body ("one HTTP/1.1 /"). A GET to the nocert port fails with HttpRequestException instead of getting a plain-text answer. I also need to make sure the existing Secure assertions still hold once these ports are registered.